On a machine whose locale writes decimals with a comma, such as German, the SBML modifier writes values like initialAmount="2,5" and parameter values like "0,25". SBML expects a dot decimal, so these files are invalid. The "value unchanged, skip" check also misreads amounts already in the file, so a real change can be skipped. The values it writes must be dot-decimal in every locale, and existing amounts must be read the same way. Separately, the generated Michaelis–Menten rate law wrongly multiplies the products into the numerator. The numerator should be kcat times the reactants only.

Today the modifier builds SBML text with string interpolation. It drops initialAmount, kValue, kcatValue and kmValue straight into the markup, so each double is formatted with the current culture. Under de-DE, 2.5 comes out as "2,5". The single-species path and the all-species path both do the same in reverse: they pull the existing initialAmount with a regex and call double.TryParse with no culture, then compare it to the requested amount and skip the rewrite if they match.

The parse side is the subtler bug. With default styles in de-DE, the dot is the group separator, so an existing "2.5" probably parses as 25. If a user sets 2.5 and later asks for 25, the code decides nothing changed and leaves 2.5 in the file. So fixing only the write side is not enough. Reading and writing both have to agree on the invariant culture. For parsing I want NumberStyles.Float with CultureInfo.InvariantCulture. Float accepts sign, decimal point and exponent but not thousands separators, so "2.5" is 2.5 and forms like "1e-3" still parse.

For writing, I call ToString(CultureInfo.InvariantCulture) at each spot where a double goes into the markup. There are four such spots for initialAmount: the replace and insert branches in the single-species method, and the same two in the all-species method. Then come the k parameter in the mass-action law and the kcat and Km parameters in the Michaelis–Menten law. I could instead switch the thread culture at startup, or wrap the interpolations in an invariant formatter. But changing the process culture would also change how the Windows Forms UI shows numbers. A per-call invariant conversion keeps the fix local to the file format, where it belongs. The file needs a System.Globalization using for CultureInfo and NumberStyles.

While in the Michaelis–Menten builder, I'm fixing its MathML. The numerator apply is a times over kcat, the reactants and then the products. The products do not belong there. The rate should be kcat times the substrates over Km plus the substrates. So the products join goes away, and the plus denominator stays as it is. After that, the ci sequence is kcat, the reactants, Km, the reactants.

Integer amounts need no special care. 25 formats as "25" in both cultures, and whole-number outputs stay the same. I am not adding rounding or a format string, so any amount with a fractional part is written with the invariant default formatting. That is probably fine for these values, but I'm not pinning a specific precision.

The tests should run each modifier inside a comma-decimal culture, with a helper that sets CurrentCulture to de-DE around the existing message-box-closing runner and restores it afterwards. For the species-specific amount, a test should set 2.5, assert "2.5", then set 25 and assert "25". The second step is what catches the skip check misreading the existing value. The all-species test should write 7.5 and expect "7.5" on every species. The mass-action test should run in the same culture. The Michaelis–Menten test should check kcat=2 and Km=0.25, and assert the exact ci order kcat, s_glc, s_atp, Km, s_glc, s_atp, so that a product creeping back into the numerator fails.